When a popup opened through the popup window manager is closed, its view model never gets deactivated. Models that implement IDeactivate are never told they are closing, so any cleanup they do on close never runs. Closing a popup should call Deactivate with close set to true on the model it shows. For a model that is an all-active conductor, this should happen for each of its active items.

The closing handler in the popup window manager looks at popupWindow.PopupContent.Content and treats it as the view model. It checks whether it is a Conductor<object>.Collection.AllActive, and otherwise casts it to IDeactivate. But Content holds the view that Caliburn located and bound, not the model. So the IDeactivate cast always yields null and the conductor branch never matches. The model sits on the view's DataContext, so both branches should read ((FrameworkElement)Content).DataContext instead. The first check needs a null-conditional for the case where Content is null. The else branch is already guarded by its Content-not-null check. That needs a System.Windows using in that file. I keep the cast simple and don't restructure the handler. Both the single-model and conductor paths have the same cause, so one fix covers both.

To pin this down, I add a test that shows a model implementing IDeactivate through PopupWindowManager.ShowDialog on the dispatcher. It then closes the last ChildWindow in OpenWindows and asserts the model recorded a close. The model lives in a Tests.ViewModels namespace, with a matching empty UserControl under Tests.Views. That way view location probably resolves a real view whose DataContext is the model, which exercises the exact path that was broken.